In the vessel cash account transaction view, opening an existing slopchest transaction of type Charterers, Owners, or Slopchest-to-other-department-vessels does nothing. The type check only matches when the transaction's type id holds the description text, which is not the form used elsewhere. When a slopchest-to-other-department transfer does open, the transfer screen gets the vessel and the account entry identifiers in the wrong places, so it shows the wrong context. Opening these transactions should reach the correct sales or transfer screen, with the correct vessel and entry.

In the branch that handles the selected transaction when it is not the first case, the code compares TransactionDetails.SelectedItem.TransactionTypeId against OBTransactionType.Charterers.GetDescription(), Owners.GetDescription() and SlopchestToOtherDepartmentVessels.GetDescription(). The existing comment already says this is unlike elsewhere, where GetKeyValue is used, and that a type matching no branch does nothing. So unless TransactionTypeId happens to hold the description text, none of the three branches fire and clicking the row is silently ignored. The comparison should use GetKeyValue, so these checks work the same way as the others in the code. I am not changing the navigation targets: Charterers and Owners still go to SalesToCharteresAndOwnersNavigation with the same arguments.

The third branch has a second fault. It calls TransferToGalleyNavigation with _vesselId before TransactionDetails.SelectedItem.ObaId. The parameter order of TransferToGalleyNavigation, which I should confirm at its definition, probably expects the entry id ObaId before the vessel id, so the two are swapped. I will swap them back and keep the transaction type id, the date and the CrewOnboardParameters built from _selectedAccountDetails as they are. Before I do, I need to check the signature. If both parameters are plain ints or Guids, the compiler will not catch a wrong order, which is likely how this went unnoticed. The comment needs to be reworded so it no longer describes the description-based matching. The part about unmatched types doing nothing still holds.

I should also check what TransactionTypeId actually holds when it is populated. If some data source does fill it with descriptions, that source would now stop matching. But the other comparisons in the code already assume key values. A test should select a transaction of each of the three types with a key-value TransactionTypeId and assert that the matching navigation is called. For the transfer case, it should assert that ObaId and the vessel id land in the right parameters. It should also show that an unrelated type triggers no navigation.